The lookup of demand compositions by source order ids hands back anonymously typed rows instead of the typed result the method promises, so callers cannot rely on named fields. It should return typed rows that carry the demand id, source order id and demand quantity for every match.

Right now the method turns the source ids into nullable doubles. It passes them through SplitContains, which probably queries in chunks and joins the results. Each chunk queries DemandComposition, projects DemandManagementId, SourceOrderId and DemandQty into an anonymous object, and calls plain ToList(). The lambda therefore yields a list of an anonymous type. That list probably does not match the method's declared TwoIdValueObject result, so the method either does not compile or leaves callers with untyped data.

I could build TwoIdValueObject directly inside Select. The codebase already uses another pattern elsewhere: an anonymous projection followed by the generic ToList<T>(), as with MrpHisallAnalysisModel. That likely lets the query layer translate the projection and then map it by property name. So I keep the anonymous projection and call ToList<TwoIdValueObject>(). I still need to check that TwoIdValueObject has members named DemandId, SourceOrderId and Qty with compatible types, because SourceOrderId is nullable here. A test should pass in more ids than one chunk holds and check that every row's three values come back correctly.